The pipe transaction form's initialisation does not compile. It fills the pipe, insulation and trace grade lists by asking SpecOperation.GetAllSpec for values nested under PelretecEnum.TypeNum, and it imports a Pelretec.CommonForms namespace that is no longer available. It should build again and show the same three grade lists as before.

Init calls SpecOperation.GetAllSpec three times: with PelretecEnum.TypeNum.PipeSpec, TypeNum.ISpec and TypeNum.TSpec. Each call fills one group of grades for the user to pick from. Those nested TypeNum members are what breaks the build now. PelretecEnum probably exposes these spec kinds directly as PIPE_SPEC, INSULATION_SPEC and TRACE_SPEC, the same way other files now use flat members such as PelretecEnum.E_CABLETRAY and PelretecEnum.DESI. So I map each old name to its flat counterpart and keep the order of the three calls. I don't add a local alias or wrapper, because nothing else in this file needs one. The using for Pelretec.CommonForms also goes, the same as in the sibling files. I still need to check that nothing in this file depends on a type from that namespace.

Semantics should not change. The null checks and the loops over each returned list stay as they are. The thing to test is that opening the form lists the same pipe, insulation and trace specs it did before. I should also confirm the three new members really correspond to the old ones, since a swapped mapping would still compile but would fill the wrong list.